When a bureau service call fails, the failure text is concatenated into a string.Format format string before it is shown. If that text contains a curly brace, the warning dialog can throw instead of appearing. Failure messages should always display verbatim, braces included.

In the two refusal branches here, for the ad-valorem/rent taxable info and for the property-and-land tax relief info, the code builds the message by concatenating a fixed prefix with dsResult.Value. It then passes that result to string.Format with no arguments. The service text therefore becomes part of the format string. A lone "{" or "}", or something like "{0}", makes string.Format throw a FormatException. That exception probably lands in the surrounding catch, and the user never sees the service's explanation.

The simplest local fix is to double every brace in the service text before it is concatenated. Format then renders the text literally, and the call shape stays as it is. Dropping string.Format entirely would be cleaner. I'll still escape instead, so this matches the same treatment applied to the identical ShowWarnMsg and AddDGVRow patterns elsewhere. Where text is truncated with Substring, the escaping has to happen after truncation so the length limit still applies to the original text.

A test should feed a refusal message containing "{", "}" and "{0}" and check that the warning shows that text unchanged and raises nothing.